The controllers under EVTAVIA.Controllers carry many using directives for namespaces they no longer use, or that may not resolve, and they import Web_Query through `using static Model.Web_Query`. The goal is a clean build with only the imports the files need, with Web_Query referenced as a namespace.

This controller imports many namespaces that appear unrelated to what it does: BLL.MD, BLL.CRM, BLL.ProjectMaterial, Model.KQ, Model.QW, a set of BLL.Cbb and Model.Cbb ones, several OA ones, and Model.Common_Query. The body probably uses none of them. It also reaches Web_Query through a static import of Model.Web_Query, which treats Web_Query as a type. The other controllers show the same pattern, so I am trimming the imports in all of them and switching each one that has the static import to `using Model.Web_Query`. This assumes Web_Query is, or is becoming, a namespace.

The shared block stays: Model, System, System.Data, System.Linq, System.Web, System.Web.Mvc, WlgjCommon, Newtonsoft.Json.Linq and ICSharpCode.SharpZipLib.Zip. The risk is a member, such as a query class, that the controller still uses and that came from one of the dropped namespaces or from the static import. I still need to check the body and Web_Query's declaration. The real test is that the project compiles and the controller's actions behave as they did before.